The agent tool dispatcher no longer builds against the current application commands and queries. The semantic search queries, the invoice creation command and CreateAppointmentCommand have had their parameters renamed or removed, and the dispatcher still uses the old named arguments. The agent's tools (semantic search, invoice creation, appointment booking) need to compile and keep working as before against the current signatures.

Today AgentToolDispatcher passes Limit: 5 to SemanticSearchInvoicesQuery and SemanticSearchCustomersQuery. It passes RecipientVatNumber: null to the invoice creation command. For CreateAppointmentCommand it passes CustomerId, ModelId and CompanyId. Those parameter names no longer match the records. The searches now take K, the invoice command has a Number slot, and the appointment command splits the customer into SubjectLinkedCustomerId and BillingCustomerId and drops CompanyId. Other screens are being moved the same way, for example PseudonymizeCustomerCommand taking Reason instead of ReasonCode.

I map each call one to one. K: 5 keeps the same count of five results. Number: null fills the null slot where RecipientVatNumber used to be, so I still need to check whether null now means "auto-assign the number". The customer the agent resolved becomes SubjectLinkedCustomerId, because that is the person the appointment is about. BillingCustomerId stays null, as ModelId was, which probably leaves billing to fall back to the subject; that is worth a look. CompanyId disappears, presumably because the handler takes the company from context. A test should pin down that an appointment created through the dispatcher links to the resolved customer and that searches return at most five hits.